The dynamic calculation domain no longer compiles against the updated domain data set API. Lookup methods such as CalculationOptionsManager(...).Element now return a less specific type, and some enum members have been renamed. The code needs to build again and keep behaving exactly as before.

GetCurrentCalculationOptions reads the calculation-options ID from the scenario for the engine named by DynamicDomainHelper.GetCalcOptionEngineName. It then looks that ID up through CalculationOptionsManager(...).Element and returns the result as ICalculationOptions. The updated API's Element call probably returns a more general base type now. The implicit conversion therefore fails to compile. The fix is an explicit cast to ICalculationOptions. It matches how sibling code now casts ScenarioManager.Element results to IScenario and AlternativeField results to IAlternativeField.

I could add a typed helper or use an "as" cast with a null check. However, the object should always be a calculation options instance. A hard cast keeps the current semantics, and it fails loudly if it is ever wrong. The same pass also covers the renamed enum members and the int casts in other files. A test should confirm that the method still returns the options object for a scenario with a valid calcOptID.